The registration of the fan, PSU and temperature-sensor parameter factory lookups with ParameterFactoryRepository points at the wrong types, so this part of the IODevice plugin probably does not build. Without these lookups, device parameters for those drivers cannot be created. Each of the three drivers should register its own lookup.

Today the call to ParameterFactoryRepository.Instance.RegisterParameterFactoryLookups passes three objects with unclear names: ActivityQueuePluginEventArgs, PsuDriver.ResourceInfoPluginEventArgs and TemperatureSensorDriver.ResourceStackPluginEventArgs. None of them reads like a parameter factory lookup. The file also has `using FanDriver;`, which treats FanDriver as a namespace. PsuDriver and TemperatureSensorDriver, though, are used as types that hold nested types. FanDriver is probably the same kind of type, under PRIRORA.DraneNo.IODevice, so that using directive does not resolve. I will pass each driver's real lookup instead: FanParameterFactoryLookup, PsuDriver.PsuParameterFactoryLookup and TemperatureSensorDriver.TemperatureSensorParameterFactoryLookup.

For the fan, I will switch the import to a static using of PRIRORA.DraneNo.IODevice.FanDriver so its nested lookup can be named without qualification. I could have qualified it as FanDriver.FanParameterFactoryLookup to match the other two, but the static using keeps the rest of the file as it is. The order of the three arguments stays the same. Other files in the project need matching fixes to type, enum-member and namespace references before it builds as a whole. A test should check that, after composition, all three drivers' lookups are registered with the repository.